On tablet-like screens, the copyright label always ends up shifted down by the largest offset, and the reported aspect ratio is always "4/5", whatever the real screen aspect is. The label position and the reported ratio should follow the detected aspect-ratio band.

Right now, inside this block, each `screenAspect` threshold check (above 0.65, 0.74 and 0.79) only guards its `SetTabletScaling` call. The `copyrightLabel.DOAnchorPosY` call and the `aspectRatioReturn` assignment after each check run no matter what. They run in sequence, so the last pair always wins: the label goes to -100 and the string becomes "4/5" even when the aspect is only just over 0.65. The scaling behaves correctly because later checks overwrite earlier ones only when their own condition holds. The label and the string have no such guard, and that is the bug.

The fix is to move each label move and each string assignment inside the if-block it belongs to. That keeps the existing cascade, where a higher band overrides a lower one. I don't switch to an else-if chain. The cascade already gives the right override order, and this change keeps the scaling behaviour exactly as it is. If the aspect is at or below 0.65, this code neither moves the label nor sets the string, so both keep whatever they had before. I still need to check that this is a sensible default. A test should pin down the anchored Y and the returned string for aspects just above each threshold.